When a DropDownCell's list is opened, nothing marks which item the cell currently holds, so users have no visual cue for the committed value while browsing. The open list should mark the held item with a bullet. That mark should stay in sync when the value is set in code.

Today DropDownCell builds its DropDownList with DropDownList style and hooks SelectedIndexChanged. In the Value setter it sets SelectedIndex to the found index, or selects nothing when the value is not in the list, and then calls reportChange. The list itself can show a marker column and bullet the committed item. The cell never turns this on, so the open list doesn't show which item the cell holds. I'll enable IsMarkerColumnVisible and AutoBullet in the constructor. AutoBullet probably moves the bullet when the user commits a choice.

A programmatic Value assignment only changes SelectedIndex. That likely doesn't count as a commit, so the bullet could lag behind. I'll call CommitSelection after setting the index and before reportChange. Because that call sits after the branch, it runs for both outcomes. For a value not in the list, I still need to check how CommitSelection treats "no selection", since the bullet should clear. I'll also update the class summary to say the held item is the committed, bulleted item.

Tests should pin down that setting Value bullets the matching item and that setting an unknown value leaves nothing bulleted. They should also confirm that CellValueChanging and CellValueChanged still fire once per change.